Our UI tests drive the app in several inconsistent ways. Some press toolbar and menu items through small helpers local to each test class, such as Tap(id) and Confirm(), while others call the activity's options menu directly. The local confirm is not awaited, so a test can carry on before the dialog's answer has taken effect. Helpers like Shows, Choose and RowUi.Type duplicate what the shared session driver already does. Every test should tap menu items, confirm dialogs and pick dates through the one shared session, with the asynchronous steps awaited, so tests behave the same way and are less flaky.

Today these tests reach the app through two layers. AppSession already handles typing, tapping bound commands, tapping list rows, reading shown text and waiting. Menu items are the exception. They go through a Tap(int) helper on the test class, or through AndroidHost.CurrentActivity.OptionsMenu.PerformIdentifierAction called inline, as in the language-preference test and the move-switching test. Dialogs are closed by a synchronous Confirm(). Every test class grows its own copies of these, and the other classes have more of the same: Shows, Choose, RowUi.Type.

The real problem is timing. Confirming a delete dialog starts work that finishes later. A synchronous Confirm() does not express that. The delete tests get away with it only because an Until or Shown call follows, and that call soaks up the delay. I want confirmation to return a task that I await. PickDate goes the same way, because picking a date goes through a dialog. That is why the callers in the other test classes gain an await in front of AppSession.PickDate.

I'll put a menu-item overload of Tap on AppSession and have every test call AppSession.Tap(Resource.Id.…). That means delete, add, edit, upload, new item, the trip remove and edit buttons, the toolbar plus, and the header save. I won't keep a thin Tap wrapper on each test base, because that is the same duplication again. The direct PerformIdentifierAction calls become session taps too. The profile save is the odd one: it went around the local Tap helper on purpose. My guess is that the helper insisted the action report itself handled, and that save does not, probably because a dialog answers it. So the new Tap takes an answersTrue flag, and the profile save and the move-profile save that fails validation pass answersTrue: false. Every other tap keeps the default. I still need to check what each handler actually returns before I settle on the default.

Some edge cases need care. In the trip-removal test, a tap must open exactly one new dialog, and the count of AndroidHost.Dialogs has to go up by exactly one under the new Tap. If the session's Tap posted the action or waited around it, that count check would break, so Tap has to stay synchronous and only Confirm becomes async. The document-upload test taps action_upload twice, on two different screens, so the lookup must resolve against whichever activity is current. It cannot cache the menu. The language-preference test waits for the PROFILE_PROFILESUCCESS dialog before it confirms, and that order has to stay.

Other places need the same treatment. In the move-profile test, Shows, Choose and RowUi.Type give way to AppSession.Shown, AppSession.TapRow and AppSession.Type, and the last two take the row view as a scope argument. So TapRow and Type on the session need an optional parent-view parameter. The task test and the registration and add-move tests get the same menu and PickDate changes. Once nothing calls the old local helpers, I delete them.

The tests I'm touching are the check. The task delete test must still see the task leave the store and the shown rows. The trip test must still show exactly one extra dialog with the expected message. The language test must still find "&lang=fr&" in the support page. The suite also has to compile with no local Tap or Confirm left, which proves no caller was missed.